The ZSEiE 2018 report for collectors of waste electrical equipment needs per-group totals. These are the mass collected, taken from what the warehouses hold, and the mass handed over. Today a warehouse record does not say which kind of equipment it stores or how much. It also has no city, and documents cannot refer to it by a plain name. Warehouses need to carry this data so the report can be filled in.

Right now the Magazyn class has NazwaMagazynu, a Domyslny flag and the aggregated association to its Magazyn_Towar items. It has no link to the equipment classification and no stored mass, so the report has nothing to sum per equipment group. I am adding a persistent RodzajOdpadu reference to xRodzajSprzetuIZuzytegoWSprzetu, a decimal StanTowaru and a Miasto string of size 255. I am also adding a non-persistent Nazwa that just returns NazwaMagazynu, because documents refer to the warehouse as Nazwa. A mirror property is simpler than renaming the existing persistent field, which would touch the schema and every existing use. Summing the Magazyn_Towar items might also work, but a single stored mass per warehouse is what the report model expects.

The report groups by the parent group. That means a warehouse whose kind is "1.1" counts under group "1", which the group helpers on the equipment kind handle. A test should seed group "1" with kind "1.1" and two warehouses holding 2.5 and 1.25, plus a handover of 0.5. It should then check that the grid row reads "1 - Urządzenia chłodnicze" with 3.75, 3.75 and 0.5, and that the print preview matches.